The scene test classes each carry their own copies of the same helpers: creating a charm item and registering it in the item database, getting a UI element, and similar. This duplicated setup drifts between classes and clutters the tests. Shared setup should live in one place so every scene test builds test data the same way.

In RewardSceneTests the unlocked-charms setup builds each charm inline. For ids 401 through 412 it creates an ItemEntity, sets id and type Charm, gives it a resource prefab carrying NetworkIdentity and Charm_Basic, and registers it under "Item/Charm" plus the id. After the loop it calls ItemDatabase.Initialize once. The class also has a private Element<T> that calls UIManager.Instance.GetElement. OnlineSceneTests and InventorySceneTests have their own versions of the same things. The FirstSceneTest base class is getting a shared Element<T>, DataItem and Charm(id), so the local copies here can go.

I will call Charm(id) in the loop and delete the private Element<T>. The inherited one constrains T to class, not UIBase, which still covers the UI types this class uses. Two things change that I need to check. The resource path becomes "Item/Item_" plus the id, so nothing should look the charm up by its old "Charm" path; this is probably fine, because the database loads everything under "Item". The database is also now initialized once per charm rather than once at the end. That repeats work but should leave the same final state, with all twelve charms loaded. The reward tests should still pass unchanged.